The constructor that looks up the connection point does so in three steps. It puts the weakly referenced container into a temporary local variable, and it casts the result back to the type it already has. Simplify this lookup so it is easier to read, and keep the behaviour exactly as it is.

Right now the constructor builds the source interface GUID. It then casts m_wkConnectionPointContainer.Target to IConnectionPointContainer and stores that in a local, wk_CPC. It calls FindConnectionPoint on that local with the GUID and an out parameter pCP. Last, it assigns pCP to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The local is used only once. The final cast probably does nothing, because FindConnectionPoint's out parameter is already typed as IConnectionPoint. I should confirm how pCP is declared before I drop it.

I'll call FindConnectionPoint directly on the cast Target and assign pCP straight to m_ConnectionPoint. The behaviour does not change. If Target is null the call still throws, and if it is not a connection point container the cast still throws, just as it does now. The ArrayList setup for m_aEventSinkHelpers stays as it is. No other code needs to change. A test only needs to show that advising and unadvising event sinks still works as before.